Enemy bullets that are in flight when the game is paused never come back after Resume. They stay hidden for the rest of the level. Resuming should restore exactly the bullets that pausing hid, so the game carries on as it was before the pause.

On Pause, PauseTextureontroller collects every object tagged "Enemybullet" into BulletsRef and deactivates each one. On Resume it calls GameObject.FindGameObjectsWithTag("Enemybullet") again to find them. That lookup only returns active objects, so it finds none of the bullets that were just deactivated, and they stay inactive. The old comment even notes this. The fix is to stop searching again and reuse the BulletsRef array saved at pause time. I am making BulletsRef static so it matches the static Pause flag. Probably that is because the Resume click may be handled by a different PauseTextureontroller instance than the one that handled Pause. That needs a check against how the buttons are wired.

A hidden bullet can be destroyed while paused, for example by a level reset or by a script that still runs with timeScale at 0. So each entry needs a Unity null check before SetActive(true). The pause test in LevelTests should capture the EnemyBullet(Clone) objects before clicking Pause. After Resume it should assert that each one is either destroyed or activeSelf again.